Copying a questionnaire that contains a matrix question gives a broken copy. The copied matrix question has no rows, so it can't be answered as intended. Any logic rule that refers to one of those rows has nothing valid to point at in the copy. Authors expect "Copy" to produce a faithful duplicate, including matrix rows and row-based logic, so they can adapt it without rebuilding the matrix by hand. Copying should bring a matrix question's rows across. A logic rule tied to a row and a column should refer to the copied row and column, not the originals.

In the copy action of the questionnaire controller, each question is duplicated along with its answer options and their files. Extended questions, the rows of a matrix, are copied only when `question.Type` equals the literal "Survey" or "Classification". Matrix questions are probably stored under other type values now. The test I plan writes 'MatrixRQ' as the type, and I expect that to be the value behind `QuestionnaireElementType.MatrixSingleChoice`, though I'll confirm it. So for real matrix questions the condition is false, the `ExtendedQuestions` lookup by `ParentQuestionId` never runs, and the copy comes out with columns but no rows.

The fix is to make that condition name the matrix types through the `QuestionnaireElementType` constants, `MatrixSingleChoice` and `MatrixMultipleChoice`, instead of hard-coded strings. Using the constants keeps the check tied to whatever values the rest of the code writes for matrix questions, so a later rename can't silently break copying again. I considered simply adding the matrix strings next to "Survey" and "Classification". That would keep two stale literals and repeat the same mistake. I'll check that no remaining question type still needs rows copied under the old names before I drop them.

Logic is the other half of the request. A rule on a matrix row keeps the row id in `ActionWhen` after a "sel:" prefix, and the column's answer option id in `EvaluatedAnswer`. For the copy to be correct, both must be rewritten to the new row and column ids. The row-copy loop probably records old-to-new row ids that the logic copying then uses. I still need to look at how logic is duplicated to be sure it maps the "sel:" form as well as plain answer ids. Until now that path was never reached for matrices, so any mapping there is untested.

For the tests, the existing test that imports, exports, copies and deletes is testing two things. I'll take the copy steps out of it and rename it to cover only import, export and delete. Copying then gets a dedicated test with a matrix in it. The import format may not easily produce a matrix question, so the new test imports a simple questionnaire and reshapes it with SQL. It sets one question's type to 'MatrixRQ', inserts a 'Good' column into `AnswerOptions` and a 'Service' row into `ExtendedQuestions`, and adds a `Logic` entry whose `ActionWhen` is "sel:" plus the row id and whose `EvaluatedAnswer` is the column id.

After posting to CopyQuestionnaire, the test must assert an OK status. It then finds the copied matrix question under the " (1)" title, and from it the copied row by text and the copied column. The key assertion is that the copied question's logic, with `ActionWhen` and `EvaluatedAnswer` joined by a space, reads "sel:" plus the copied row id, a space, and the copied column id. That one check shows the row was copied and that the rule was remapped on both sides rather than left pointing at the original ids.

Edge cases to keep in mind are a matrix with no rows or no logic, which should copy cleanly, and multiple-choice matrices, which share the same branch. Each extended question's id must also be fresh in the copy, or the row lookup by parent would collide with the source. The test only covers single choice. That seems enough given both types go through the same condition.